Modification tracking is unreliable. After a property's ignore status has been looked up once, later changes to that property do not mark the object as modified. When a child object looks for its own property on its parent, it notifies the parent about the wrong properties. Both should reflect the real change.

In the property-change path, the ignore flag for a property is worked out once and cached in propertyModifyIngoreBuff. The code that marks IsModified probably runs only on the first-time branch, so once the lookup comes from the cache, a real data change leaves IsModified untouched. I want the cached branch to set IsModified too. It should do so only when the cached flag says the property is not ignored and the caller's isModifyIgnore is not explicitly false. A test should change the same non-ignored property twice, resetting IsModified in between, and expect it set both times. It should also check that an ignored property never sets it.

In the parent lookup, the loop keeps properties of this type whose value is not this object, and raises Parent.OnPropertyChanged for each one. That notifies siblings and never the property that holds this child. I will reverse the comparison so the loop finds the property that does hold this object. It will store that name in _ParentPropertyName and stop at the first match. The code that uses _ParentPropertyName to notify the parent still needs a look. So does the case where two properties point to the same child.